Every UI test class keeps its own copy of the Tippe helper, which waits, settles the phone and then taps. The pause is 550 ms in some classes and 600 ms in others. The app ignores a second push within half a second, so the copies need to share one wait and one definition.

Right now ProjekteTests defines a private static Tippe(Phone, label). It sleeps 550 ms, calls phone.Settle() and then phone.Tap(label). The comment says the app refuses a second push within half a second, and the sleep is there to respect that. The same method appears again in ShareAndDeveloperTests, AbholIdentNachrichtKiTests, AbschlussTests and several other classes, and some of those copies use 600 ms. I don't want to keep tuning the delay in each class separately, so I'll move Tippe onto the Harness class, which every test already touches. Each file then gets `using static PrisaRo.Tests.Harness;` so that existing calls to Tippe(phone, "...") compile without any edits.

In this file the change is to delete the local copy and add that using directive. Suche and the other local helpers stay where they are. I still need to check that the shared Tippe waits at least 550 ms. Its wait has to clear the half-second guard from ModulePage.PushAsync. I also need to confirm that no other helper named in Harness collides with a local method once it is imported statically. The existing suites that call Tippe are the tests for this: they should pass unchanged and without flaky double-push misses.